Several validator entry points misbehave on ordinary input. Relative paths do not work reliably: a relative XML path given to ValidateUri can stop resolving once the schema has been loaded. ValidateByteExtended fails when the data-directory argument is an empty string, though that should simply mean "no directory check". Fragmentary byte validation breaks on documents with an explicit UTF-8 declaration and on attribute values that contain escaped characters such as &lt;, &amp; or &quot;. All of these should validate normally and report errors at the correct element path, with tests that keep them working.

In the extensions class, ValidateUri and its fragmentary and extended siblings check File.Exists(xml) first. They open the file only after CreateValidatorSettings(xsd) has run, and loading the schema changes the process's current directory. So a relative xml path that passed the existence check is later resolved against a different folder. My fix is to turn xml into a full path right after the existence check. I could instead make schema loading restore the current directory, but other code probably relies on that directory change, so I leave it alone. ValidateByteExtended already sets DirsCheck from string.IsNullOrEmpty(dirs), yet it still calls new Uri(dirs) every time, which throws on an empty string. I make that call only when DirsCheck is true.

Fragment extraction rebuilds the XML text by hand from an XmlTextReader. It writes attribute values through string.Format using the decoded Value, so &lt; comes back as a bare < and the rebuilt fragment is malformed. I wrap the value with SecurityElement.Escape, which needs the System.Security using. The UTF-8 failure is probably a mismatch between the declared encoding and the encoding used when the rebuilt text becomes bytes again. I pin the encoding to UTF-8 in that routine, but I still need to check every place where the string is converted.

The tests should cover these cases. A missing xsd path must give "Неверно указан путь к xsd-схеме.". A relative schema must work with the current directory set to the data folder, and a relative xml must work with it set to the test folder; both runs should report КолОш of "0". A UTF-8-declared document and one with escaped attribute values should both report their first error at /Файл[1]/Док[2]/@Код. An empty dirs string should give zero errors. Since the tests change the process-wide current directory, I should check that other tests don't depend on it.